Methods whose parameters come only from their signature, with no names available, have no return parameter: callers always get null, even when the method returns a value. Their parameters also report no owning member. The return value should be described, and each parameter should link back to its method.

Today this builder walks `_signature.parameters` and makes one `CliParameterInfo` per entry. Each is named arg0, arg1 and so on, with sequence i + 1. It never sets `owner` on them, and it always hands back null for `returnParameter`. Because `CliParameterInfo.Member` returns `owner`, these parameters report no member. `ParameterType` also resolves the signature from `owner`. Without it, it falls back to `basicInfo.declaringType` and treats the method as non-generic. So a parameter typed by a method type argument probably resolves wrongly.

I will set `owner = this` on every parameter. I will also build a return parameter from `_signature.returnType` with an empty name and sequence 0, which gives Position -1. It gets the same owner. For void it stays null, which matches what `CliSyntheticMethodInfo` expects for a method that returns nothing. I set the owner right where each parameter is built, rather than leaving it to callers, so no path can miss it.

Tests should check three cases. A non-void method should have a return parameter whose type matches, whose Position is -1 and whose Member is the method. A void method should give null. A generic method's parameters should resolve against the method's own type arguments.